Several names in the mix-mode model say something different from what the code does. This makes every change to it risky. The handler that reformats market-data display strings is called as if it sets the selected account. The close-position action setter is named after stop loss. The reversal flag in price rounding is spelled as "reserver". The category filter and the equity check use bare numbers. The equity check's flag is also inverted, and its comments say the opposite of the actual mapping. I want names and comments that match the behaviour, with no change to what any order or price ends up as.

Today `SetCategory` keeps a category only when the value is 0, 2, 3, 8 or 12, and its comment just repeats those numbers. `MixModeModelAll.SetSelectedAccount` has nothing to do with accounts. Its own summary says it reformats the market-data field named by `propName`, and `MarketDataPropertyChanged` is its caller. `ReverseRoundPrice` takes `bReserver`, and its comments talk about "reserved" orders when they mean reversed rounding. In `Module1`, `SetStopLossType` only wires up `m_ClosePositionAction`, and it is called from two places.

The worst case is `ActionPropertiesToMarket`. It sets `isEquity` to 0 when `assetType == 2` and to 1 otherwise. It then tests `!bEquity` to pick 'T' and 'C'. So the flag is named backwards, and the comments describing SellShort and BuyToCover repeat that inversion. I will compute `bEquity` directly as a comparison with `AssetType.Equity` and flip both branch conditions. Short sell then gives 'T' and buy to cover gives 'C' for equities, and 'S' and 'B' otherwise. That matches the old output only if `AssetType.Equity` is 2, which I believe but must confirm against the enum.

The same check applies to `SetCategory`. I am replacing the numbers with `Equity`, `StockOption`, `IndexOption`, `Future` and `Forex`. That only holds if those members have exactly the values 0, 2, 3, 8 and 12. I prefer this to keeping literals with better comments, because the enum ties the filter to the domain type, and a later reordering would then show up in review rather than silently diverge.

The renames have to reach every caller: the forwarding call in `MarketDataPropertyChanged`, plus `GetClosePositionActionStatus` and the refresh path that calls the close-action setter. I will also need a project-wide search for any other references. Tests should pin down several things. Each accepted category is stored, and a value outside the set leaves the previous category. For an equity, SellShort and BuyToCover produce 'T'/'O' and 'C'/'C'. A non-equity type such as a future produces 'S'/'O' and 'B'/'C'. `ReverseRoundPrice` still rounds 1.23 with a 0.05 tick to 1.20 for a non-reversed limit buy and to 1.25 for a sell.